The lobby's anthology-unlock check still reads a required story's progress through `chapterProgress.GetCurrentChapter()` on the story save. The save data API has been reorganized, so this call site is out of step with it. It needs to read the same current chapter through the new API, so the requirement gate keeps working.

In SceneLobbyManager2, when `currentAnthology.header.completedStoryIndexRequirement` is zero or more, the lobby looks up the required story header. It then asks `IsChapterOverTotalStrict` about the save's current chapter. That chapter comes from `GetStorySaveSafe(requiredStory.index, -1).chapterProgress.GetCurrentChapter()`. The story save type is being reshaped across the project. Other call sites already move to the new surface: `avatarProgress.avatarPacks` becomes `Body.PackIds`, `ResetProgress` becomes `ResetState`, `TryRestoreChapter` becomes `LoadChapterSnapshot`, and the record's `StoryIndex` becomes `ActiveSaveSlot`. This check has to follow along. The chapter-progress accessor now lives on the save's `Header` as `GetCurrentProgressIndex()`.

I only swap the accessor. I keep the null check on `requiredStory`, the strict comparison, and the negation. Nothing else in the method needs to change. I should confirm that `GetCurrentProgressIndex` returns the same value the old current chapter did, and not something like a zero-based index where the old one was one-based. If it differs, the strict over-total check would shift by one. A test should pin down that a required story sitting exactly at its total counts as not completed under the strict check. It should also show that one past the total does unlock.